The Mercado Pago deposit flow misbehaves in a few ways. An incoming payment notification is trusted to belong to whatever client and movement appear in its URL, so an order for a small deposit can end up crediting a different, larger pending movement or another client. The two checkout variants should each use their own configured account. Amounts logged with the preference request depend on server culture, and bonus codes are put into the callback URL unescaped. Each notification should credit only the movement its order really pays, and the other three problems should be fixed as well.

Right now both preference builders, the original and the "New" one, call `client.CreateAsync(request)` without options. That means they rely on whatever access token the SDK has globally, yet the configuration has two tokens, `MPCheckoutproAccessToken` and `MPCheckoutproAccessTokenNew`. With one shared global, a preference can be created under the wrong account. Its notifications then get looked up under the other account. I'll pass a `RequestOptions` carrying the right token on each call. That is simpler and more predictable than switching a global before each request.

The notification handler has the same issue on the read side. `paymentClient.Get(id)` and `orderClient.Get(...)` in both the "payment" and "merchant_order" branches also use the global token. I'll give each of them the handler's `requestOptions`. I still need to confirm that this object is built for the matching account in each handler, and the other controller that reads merchant orders needs the same treatment with its `oRequestOptions`.

The larger problem is what happens after the order is fetched. The handler takes `IdClient` and `NoMvtGame` from the route and the order from the `id` query parameter. Nothing connects them. A payment id from one deposit can be posted against a different client's pending movement, and the handler then sums the approved amounts and credits that movement. One option is to ignore the route and find the movement by the order's `ExternalReference`. The smaller fix is to refuse any mismatch. If `oOrder.ExternalReference` is not `NoMvtGame.ToString()`, or `MvtGame.Load(NoMvtGame).IdClient` is not the route's `IdClient`, the handler returns before any amounts are computed. That keeps the existing route contract, and legitimate notifications still match. I should check that the preference builders really set `ExternalReference` to the movement number, because otherwise every notification would be dropped. The same guard goes into the other notification controller after its `merchantOrder` is fetched. In the default topic branch the handler already returns, so the order is never null when it reaches the check.

Two smaller fixes belong in the same place. `jsonTransac` is built with `amount.ToString()`. Under a culture that uses a comma as the decimal separator, that produces broken JSON, so I'll format it with `CultureInfo.InvariantCulture`. The bonus code is added to `NotificationUrl` as raw text, so a code containing `&` or spaces would corrupt the query string. `Uri.EscapeDataString` handles that, and ASP.NET decodes it back when the notification comes in.

Related work goes on elsewhere. The card callback stops putting the exception text in `ResponseDesc`, logs it instead, and parses amounts as decimals rather than integers. The withdrawal path stops failing when the note or mail step throws. The movement-cancel and movement-list endpoints now check that the movement or request belongs to the caller. Those are separate edits, but they touch the same tests.

The test should be a theory that runs against both endpoints. One client pays a 100 deposit. Another client opens a 1000 deposit. The first payment's id is then posted to the second client's notification URL for the large movement. The balances should stay at 100 and 0, and the large movement's status should stay at its pending value. The card tests also change: the amount is passed as a string, and an unknown token should now produce "1 Error en pago" with no exception details.